In the project edit form, clicking OK closes the dialog with an OK result even when saving the project fails. The save error is handled and reported, but the form still disappears and the caller believes the save went through. OK should close the form only after a successful save, and otherwise keep it open so the user can fix things or retry. Separately, after pressing Cancel the form stays open but the project is no longer in edit mode, so later Cancel or Apply actions misbehave.

The OK handler checks that `_project.BrokenRulesCollection` is empty, calls `SaveProject(false)`, then unconditionally sets `DialogResult = DialogResult.OK` and closes. `SaveProject` catches `DataPortalException` itself (and its finally re-enables list-changed events), so it returns normally on failure and the caller cannot tell a failed save from a good one. I'll add a private `_saveSucceeded` field. `SaveProject` resets it to false at the start and sets it to true only as the last step of the try block, after the project and binding sources have been swapped in. The OK handler closes with OK only when the flag is set. Otherwise it sets `DialogResult = DialogResult.None` so the form stays open. I'm using a field and not changing `SaveProject` to return bool, because other callers of `SaveProject` probably exist and this keeps their signatures intact. Those call sites still need a look to see whether they should also honour the flag.

The `Clone()` and `ApplyEdit()` calls currently sit before the try block, so a failure there escapes the handlers entirely. I'm moving them inside the try so they get the same reporting and the finally still restores list-changed events.

Cancel calls `_project.CancelEdit()` to roll back the edit level opened in LoadProjectForm, but the form remains open with no edit level left. Calling `BeginEdit()` right after restores the invariant that the project is always in edit mode while the form is open. Tests should pin down three things. A save that throws `DataPortalException` leaves the form open with `DialogResult.None`. A successful save closes it with OK. Two Cancels in a row, or a Cancel followed by OK, work without edit-level errors.